The X axis has a method named GetSampleValue that does not return a sample value. It converts an axis value into a pixel coordinate. Callers that position scale-break gaps and place titles on a data value read as if they fetch data, which makes the layout code misleading. The method should be renamed for what it does, with behaviour left exactly the same.

In this file, the axis method GetSampleValue(value, false, null) is used four times, and each time the result is treated as a pixel position. The scale-break gap is measured from the graph's left edge, or on a reversed axis from m_rectGraph.Right - 1f, to the coordinate of m_dEnd. A title aligned to a data value takes its xPos from it. A series-owned title is centred by subtracting half its measured width from the converted m_sampleValue.m_X. So the name is the problem, not the math. Another part of the project is already moving its X-axis value-to-pixel calls over to ValueToCoordPx, for example the scale-break interpolation and highlighter code in the series classes, which previously used ValueToCoordExact. I'll point these call sites at ValueToCoordPx with the same arguments so every X-axis conversion reads the same way.

I'm keeping the casts and the surrounding arithmetic as they are. The reversed-axis branch, the int cast for xPos and the width/2 centring must still give identical results. That holds only if ValueToCoordPx really has the same semantics as GetSampleValue, including the two trailing parameters, and I still need to confirm that against the axis code. Any remaining callers of the old name elsewhere also need a look. A test should render a chart with a scale break on both a normal and a reversed X axis, plus a value-aligned title and a series title, and check that the pixel positions are unchanged.